When the input log is written or read on a machine whose culture uses a comma as the decimal separator, such as German, the mouse ray recorded in each frame is not kept intact. The ray is stored as comma-separated numbers, so a decimal comma gets mixed up with the separators. The values either fail to parse or come back as the wrong numbers. Logs should round-trip the mouse ray exactly whatever the current culture is. They should also be readable on a machine with a different culture from the one that wrote them.

The type converter for RayXaml turns a ray into one string of six values joined by commas: three for position, three for direction. It reads that string back by splitting on commas. ConvertTo calls plain ToString() on each float, and ConvertFrom calls plain float.Parse. Both use the current culture. Under de-DE, 1.5 is written as "1,5". The joined string then splits into more than six pieces, and each piece parses as a whole number, so the ray comes back scrambled. The comments in both methods already admit this.

I could change the separator, for example to a semicolon, or use the culture argument the converter already receives. Either way the text format would still depend on whoever wrote it. Logs are files that can move between machines, so I want one fixed format. I'll pass CultureInfo.InvariantCulture to every float.Parse in ConvertFrom and every ToString in ConvertTo, and I'll rewrite both comments so they no longer describe the old behavior. Invariant output never contains a decimal comma, so splitting on commas is always unambiguous. Negative values and whole numbers like 100 format without a group separator by default, so they need no special care. Existing logs written under a comma culture will still come back as the wrong numbers, but they were already broken.

The test should switch both DefaultThreadCurrentCulture and the current thread's culture to de-DE, because logging may happen on another thread. It should restore both cultures in a finally block. It should log a single frame whose mouse ray has fractional and negative components, such as 1.5 and -2.25, plus a whole number and some zero fields. Then it should read the frame back and check all six components exactly.